The suite hub window no longer builds against the current USB Guard, printer sharing and folder sharing code. The hub's background watcher still uses the old drive, share and scan-mode calls. It tells the sharing modules apart by module types that are no longer used. It also refreshes the sharing actions for list positions that do not match where those modules now sit in the module order. The hub needs to compile again, host each tool with its current constructor, and keep watching USB drives, printer shares and folder shares for the right modules.

The watcher loop in this part of SuiteHubForm does three jobs. It enumerates USB drives through UsbMonitorAndRepair.FindUsbDrives and scans the newest untrusted arrival with ScanMode.Full on the first pass and ScanMode.Fast afterwards. It inspects printer shares through PrinterShareManager.Inspect. It inspects folder shares through FileShareManager.Inspect. It chooses the sharing branches with pattern matches on SharingModuleInfo and FileSharingModuleInfo. Meanwhile the other parts of the partial class now keep `current` as a SuiteModuleInfo that is selected by ProductId, declare lastShares and lastFiles as lists of ShareStatus and NetworkFileShare, and sit outside the ZaldeMex namespace. This file therefore refers to names and types that no longer line up.

My fix is to follow the APIs as they stand and not add shims. Drive enumeration becomes UsbMonitorAndRepair.GetConnectedUsbDrives in the watcher, the manual scan and the dangerous-drive removal. The scan modes become UsbAutoFull for the first pass and UsbFastGuard for later passes and for the manual scan. Printer shares come from ShareEngine.ListPrinters, which I convert with ToList because the field and PendingShares expect a List. Folder shares come from FileShareEngine.ListShares. I add the same using aliases here that the sibling part declares, ShareStatus for PrinterQueueManager.ShareablePrinterInfo and NetworkFileShare for LanFolderItem, plus ZaldeMex, so the signatures match across files. The confirmation box for drive removal takes its caption from AppCpuHistory.Own, because CustomerText.AppName is no longer what this file refers to.

I could have reintroduced module subclasses so the `is` checks keep working. But every other branch here already compares current.ProductId against strings such as "printer-doctor", "network-file-share" and "usb-guard", so I do the same for the two sharing branches. I keep the re-validation after each await, which checks disposal, the list, the module id, Unlocked, details and hosted. The module can change while the inspection runs, and that check has to stay.

The index checks also need attention. The printer share action is refreshed when Index is 0 and the file share action when Index is 1. The new constructor wires openSharing to SelectModule(2), which suggests that the printer sharing module is at position 2 and the folder sharing module at position 3 in the default module order. I change the two comparisons and the comment to match. I should still confirm the order in SuiteLicenseChecker.CreateDefaultModules. addPrinterIndex is -1 in the other part of the partial class, so the addition branch never fires, and that is as intended.

ScanDrive has to leave this file. Another part of the partial class probably defines it now, and a second copy would be a duplicate member. Before I delete it I need to find that other definition and check three things: it still sets scanning and stopScan the same way, it waits for the progress loop to finish before clearing scanning, and it handles the busy-vault message. The hosted tool constructors change as well. CustomerForm takes positional arguments false, null, preview, and MainForm gets two trailing arguments, null and false. I need to check both signatures so that preview lands in the right slot and the extra arguments mean "no owner" and "not preview" in that order.

A test should pin these points down. The first USB pass scans with UsbAutoFull and later arrivals scan with UsbFastGuard. A manual scan chooses the first untrusted drive and falls back to the first drive when all are trusted. A baseline share pass shows no change. A later pass that does see a change reports the last changed entry. When nothing changes, UpdateSharingAction runs only at index 2 while live is set, and UpdateFileSharingAction only at index 3. Neither branch acts while a tool or the details panel is open.